Turning the CALBETOR light off is unreliable: the power-off work is scheduled with the same cancellation token that was just cancelled. It can be skipped entirely, leaving the light on and the off event never raised. Turning off must always take effect.

Today the turn-off path logs, calls Cancel on _cancellationTokenSource to stop any pending power-on task, and then queues SetLightOffAndTriggerOffEvent via Task.Factory.StartNew with _powerCancellationToken. That field is probably still the token of the source that was just cancelled, as the existing comment admits. A task started with an already-cancelled token goes straight to the Canceled state without running, so the light stays on and no off event fires. The fix keeps the cancel, since stopping the power-on task is still wanted. After it I create a new CancellationTokenSource, store it in _cancellationTokenSource, refresh _powerCancellationToken from it, and queue the off task with that fresh token. I will also correct the comment.

I'm not disposing the old source here. Whether it should be, and whether other paths (power-on, dispose) assume the field never changes, still needs a look. So does any race if power-on and power-off are called concurrently. A test should call turn-on and then turn-off right away, and check that the off event is raised and the light ends up off. It should also check that a second turn-off still works.